When one subscriber to BeginTransact or CompleteTransact throws, the subscribers registered after it stop receiving that event. A failing handler should be logged, counted and eventually dropped without keeping every later subscriber from getting each notification.

In OnBeginTransact and OnCompleteTransact, the server walks the subscribers by index and catches each handler's exception. One branch of that catch logs the query round (_beginEventTime or _completeEventTime) and then breaks out of the loop. Any subscriber after the failing one is skipped for that event. One bad handler early in the list can therefore keep well-behaved later handlers from seeing a transaction begin or complete. The fix is to advance index and continue the loop instead of breaking. The error counting, the logging and the drop after repeated errors keep their current behaviour.

I need to check what the index walks over. If that branch removes the subscriber from the same list it indexes, stepping forward would skip the next handler. If it walks a snapshot of the invocation list, stepping forward is right. The test should register several handlers on both events, some of them throwing, and raise the events repeatedly through CancelAllCmds. It should assert that handlers after the throwing ones receive all seven events, and that the handler that counts its calls stops after five errors.